The coin shop's restore-purchases button has no test in the economy suite. I want a check that pressing restore asks the store, reports the outcome, and makes the shop screen redraw its item buttons, so that a blanked price label comes back.

The economy tests already check that the coin shop opens from the map. They never press restore. The scene builder's CoinShop now puts a GetCoinHandler on the BuyCoinController and fills its itemButtonList with the shop's ItemButtonController children, found even when inactive. It does this so that Button_RestoreTransactions has items to refresh. To show the screen actually hears back, and not only that the call returns, I blank the remove-ads button's textItemPrice on the main thread through StubEngine.RunOnMain. Then I restore and check that the label reads "$1.99" again. The blanking has to go through RunOnMain, probably because the label belongs to engine state the run drives on its own thread.

The test opens the shop with CartController.OpenBuyCoinPopup and waits a frame before it touches the button. That way buyRemoveAdsBtn is wired by the time I read it. It also asserts the logged line "[iap] restore asked: nothing restored". That pins the stub store's answer for a player with no past purchases, so a wrong message text or a missing callback would fail the test.